The random-level play test stops once the level loads and the best-time label shows. It never finishes a level. So nothing guards that clearing a random level records a play count and a best time, or that Replay deals a fresh layout and closes the result screen.

Right now the test opens level "random5", checks that its DrawList holds at least 20 cells, and checks that BattleWindow/txtBestTime reads "Best Time:". After that it ends. The win path is never exercised. The PlayerPrefs keys "random5playcount" and "random5besttime" are not checked, and neither is the btnReplay button on resultui. The helper Game.Solve(level) already drags every shown path until all are linked, so I can finish the level inside the test. The editor test needs to solve hand-written paths, so I'm also adding an overload of Solve that takes a path list, and the level version calls it.

After solving, I wait a second for the result screen. Then I expect a play count of exactly 1 and a best time above 0. To check Replay, I record the DrawList coordinates as a string before clicking it and compare them after a short wait. A new random layout should give a different string. A small chance remains that the new layout matches the old one, but it's unlikely. Last, resultui should be gone, so Host.Find returns null.